The enum member for the "show the steering wheel in the cabin" driving option is being renamed from ShowSteeringWheel to SteeringWheel, so the other member and this one both name the option itself and not an action. The French messages that pick their text by option must follow the rename. Otherwise the build breaks, or the wheel option gets the gearbox wording.

Three helpers in Messages branch on DrivingOption. DrivingOptionName and DrivingOptionExplanation test whether the option equals DrivingOption.ShowSteeringWheel and use a ternary. DrivingOptionApplied uses a switch with an arm for that member and a discard arm for everything else. All three treat "anything that isn't the wheel" as the unsynchronised gearbox. If the member is renamed and these references are left alone, the code no longer compiles. The fix here is to point each comparison and the switch arm at DrivingOption.SteeringWheel. I'm keeping the ternary/discard structure rather than writing explicit arms for both members, because the rename is the only thing that needs to change. The French strings stay exactly as they are.

I still need to find the enum declaration and any other uses of ShowSteeringWheel in the project, such as settings persistence, menus or keybindings, and rename those as well. If the option is saved by name, stored values using the old name probably need handling too. A test should check that, for the wheel option, each helper returns the wheel text ("Afficher le volant dans la cabine" and the affiché/caché confirmations). For the gearbox option, it should still get the gearbox text.